The generated protobuf serializer code is full of casts that do nothing. Each `Write` method starts with `instance as T` where `instance` is already a `T`. List loops cast every element to the type the list already holds, and that includes casting `UInt32` to `UInt32`. These casts make the generated files noisier than they need to be, and they trigger "redundant cast" analyzer warnings that hide real ones. I want them gone, with the serialized bytes, the subtype checks and the read and write behaviour left exactly as they are.

Every `Write` overload in this serializer begins the same way. It takes a strongly typed `instance`, assigns `var subTypeInst = instance as <SameType>`, and then checks `subTypeInst != null && subTypeInst.GetType() != typeof(<SameType>)`. If that check holds, it calls `ThrowUnexpectedSubtype`. The `as` is to the parameter's own declared type, so it can never produce null for a non-null argument and never changes the static type. It is pure noise. The list loops inside `SCGlobalWarInfo`, `SCGlobalWarPlayerRanking` and `CSReqGlobalWarAct` are the same kind of noise. They index a typed collection and cast the element to that same element type, for example `(GlobalWarBuildingStateNode)getValue3[i4]`, `(GlobalWarPlayerScore)getValue2[i2]` and `(System.UInt32)getValue[i3]`.

The fix is to drop the identity conversions and keep everything around them. For `subTypeInst` I'll assign `instance` directly. I considered deleting the variable and testing `instance` in the guard. I'm keeping it because the guard text then stays identical across every method, which keeps this a mechanical edit that is easy to review. The exact-type check itself has to stay. The comment on `GlobalWarBuildingBattlePairNode` explains why: a derived instance would have its extra fields silently dropped, so it must keep being rejected. `GetType()` is a runtime check and is unaffected by removing the compile-time cast.

For the list elements I'll assign the indexer result straight to the typed local. This assumes each collection's static element type really matches the local. The casts are redundant only if the lists are `List<GlobalWarBuildingStateNode>`, `List<GlobalWarPlayerState>`, `List<GlobalWarPlayerScore>` and `List<uint>`. If any of them were a non-generic collection or a base-typed list, removing the cast would break compilation, and the compiler will tell me. For the `UInt32` case there is no boxing or narrowing involved, since the value is already a `uint`. `WriteUInt32` and the unpacked field-3 headers see the same value, and the comment's example of three `0x18` headers for three nodes still holds.

The same cleanup applies to the sibling generated serializers and the activity code. There, `(object)a == (object)b` comparisons on `List<T>` become plain `a == b`, which is still reference equality because `List<T>` does not overload `==`. Casts like `(System.Collections.Generic.List<int>)value.status` in `foreach`, `(UInt32)gameEvent.uintparam[0]`, and `DefaultValue((int)0)` also lose their casts. For `DefaultValue(0)`, the int overload of the attribute is chosen anyway, so the attribute's stored value type does not change. I should check each of those sites for a user-defined `==` or an implicit conversion that would change meaning. For the lists involved, I don't expect any.

Edge cases are few. A null `instance` still skips the subtype throw, exactly as before, though the code that follows dereferences `instance` either way. Empty lists still emit nothing. Default-valued fields keep their existing skip-or-write rules, including `GlobalWarPlayerScore` writing zeros and `SCGlobalWarPlayerRanking` always writing `player_id`.

Tests should pin the bytes down. I want a round trip of `SCGlobalWarInfo` with building states and player states. I want `SCGlobalWarPlayerRanking` with several scores, including zero ranks. I want `CSReqGlobalWarAct` with three path nodes, asserting three field-3 varint headers. Each should compare byte-for-byte against output captured before the edit. One more test should confirm that passing a subclass instance to a `Write` still throws the unexpected-subtype error. On the read side, a test should confirm that reading into an instance with an existing list still appends in place rather than reassigning.